In GestartetPerInvoke, the result flag has a name, Startschuss, that says nothing about what it tracks: whether some calling frame is named Invoke. The misleading name makes the method harder to read. It should be renamed to describe what it means, with no change in behaviour.

GestartetPerInvoke builds a StackTrace and walks frames from index 1 up to FrameCount - 1, skipping its own frame. It sets a local boolean to true whenever a frame's method name, upper-cased, equals "INVOKE", and then returns that boolean. The comment notes that any method named Invoke counts, not only Control.Invoke. The problem is only that the local is called Startschuss, which says nothing about what it holds. I will rename it to perInvoke so it matches the method name and the intent.

This is a pure local rename, so the loop bounds, the comparison and the return value stay exactly as they are. No callers are affected. I am not restructuring the loop, for example by returning early, because that is outside the scope of a rename. In another file I am also fixing the misspelled local datensaetzeBeobeitet in the same spirit. A test, if any, only needs to confirm the method still returns true when called through a delegate's Invoke.